String and collection helpers across the model classes are called in static-utility form, as in MyJavaExtensions.replaceAll(pSrc, "0x", ""). The code is hard to read and harder to compare with the Java-style logic it follows. Convert these calls to receiver style, such as pSrc.replaceAll("0x", ""). Behaviour must not change, including the hex-parsing path for char src values.

Right now the char src setter strips "0x" with MyJavaExtensions.replaceAll. It logs an error and sets mSrc to 0 when MyJavaExtensions.length reports fewer than 2 characters. Otherwise it walks the string two characters at a time, using MyJavaExtensions.substring and MyJavaExtensions.charAt, and builds a byte buffer from Character.digit pairs before handing it to BigIntegerUtil.createUnsigned. The logic is fine, but the prefix-call form hides the receiver. The same pattern shows up in the format case, capitalize, mask, replace and hiscore.dat parsing code.

I plan to call these as extension methods on the string and collection receivers. That reads like the Java semantics (replaceAll and matches as regex, substring with end index, length() and size()) without rewriting them into native .NET calls like Replace or Substring(start, length). Those differ in regex handling and argument meaning, so they would risk quiet behaviour changes. I need to confirm that MyJavaExtensions, or whatever provides these, declares them as `this` extensions with the same semantics. A test should pin down that "0x1A2B" still parses to 6699, that an odd trailing digit is still ignored by the `i + 1 < length` bound, and that a one-character src still logs and yields 0.